Under Mono, tests that write a registry value through the TestRegistry helper and then read it back with Registry.GetValue can see a stale or missing value whenever the key path ends in a backslash. Test writes should be visible to the code under test no matter how the key path is spelled.

Right now Put opens Registry.LocalMachine.CreateSubKey(key) with the path exactly as the caller gives it. It then either deletes the named value or sets it. On Mono a key's values are apparently cached per spelling of the path. So a key written as "Foo\Bar\" and one read as "Foo\Bar" do not share what was written. Registry.GetValue opens the key without the trailing backslash, so code under test probably misses values our tests put under the slashed spelling.

I could normalise key to one form with TrimEnd, but then any reader that uses the slashed spelling would go stale. So I write under both spellings, the trimmed one and the trimmed one plus "\". This also covers callers that pass no trailing slash at all. Deleting with DeleteValue(name, false) stays harmless when the value is missing from either spelling. I still need to check whether the restore helper relies on Put, so that restores also reach both spellings. A test should set a value under a key that ends in a backslash and confirm Registry.GetValue returns it. It should then delete the value and confirm it is gone.